The DevTools functional-testing view models (position mode, position opening, public data, smart TWAP, out-of-the-money orders) hold the tester they get from the trade tester factory as the concrete-namespace `IFunctionalTester`. That ties every view model to `MITEVEX.Models.FunctionalTesting`, even though they only run test routines through the tester. The view models should depend only on the interface namespaces they already import and keep working with whatever tester the factory hands back. Each command should still run per exchange, with the same per-exchange error handling and ordering.

Each command in these view models loops over exchanges. Inside a try, it asks `_tradeTesterFactory.GetFunctionalTester(_logger, swExchange, _executionAlgoHelper, _currencyConverter)` for a tester and stores it in a local typed `IFunctionalTester`. It then awaits one routine, such as `SwitchPositionModeToOneWay`, `SwitchPositionModeToHedgeMode`, `OpenSmallPositionsUsingMarketOrders` or `OpenSmallPositionsUsingIntoTheMoneyIOCLimitOrders`. A catch handles any failure so the other exchanges still run. The only reason these files import `MITEVEX.Models.FunctionalTesting` is that local type.

I want the view models to program against the abstraction. I'll type the local as `IFunctionalTesterBase`, which I expect to resolve through the `MITEVEX.Models.Interfaces` or `Interfaces.Algos.Execution` imports that stay. The factory should probably return that base interface, and I need to confirm its declared return type matches. Otherwise the assignment either fails to compile or quietly relies on an implicit upcast. Every routine the view models call has to be declared on the base interface: the position-mode switches, the small-position openers, `TestPublicData`, the two listing routines, `TradeIntoSmallPositionUsingSmartTWAP` and `OpenOutTheMoneyOrders`. If one lives only on the derived interface, the build will say so, and the routine belongs on the base rather than behind a cast.

I'm not reaching for `var`. It would hide the dependency but not state it, and an explicit base type documents what these view models actually need. In this file `MITEVEX.Models.Data` and `MITEVEX.Models.Interfaces.Algos.Execution.Orders` look unused as well, so I'll drop them along with `MITEVEX.Models.FunctionalTesting`. I still need to check for stray uses elsewhere in the file before I compile.

Behaviour should not change. The try/catch per exchange stays, and the sequential awaits that open positions one exchange at a time stay. The other view models in the same folder need the identical edit. A useful test resolves a tester through the factory for a fake exchange and checks that each command calls the expected routine exactly once per exchange. It should also check that a throw on one exchange still lets the rest run.